When a Fountain script opens with a transition such as "FADE IN:", the importer mistakes that first block for a title page, drops it and warns that the title page is left out. Forced character cues like "@McClane" also keep their mixed case, unlike every other speaker name. Both should import correctly.

The importer treats the first block as a title page whenever its first line looks like "key: value" and is not a scene heading. "FADE IN:" fits that pattern, so the opening transition is lost. Title page keys are normally written in mixed case ("Title:", "Author:"), while transitions are written in capitals, so I'll capture the key and count it as a title page only when it differs from its upper-case form. This is a tighter test than the scene-heading exclusion, which I can drop. One consequence: an all-capitals key such as "TITLE:" will no longer be read as a title page. That seems an acceptable trade-off, but I'll keep it in mind.

Separately, a cue forced with "@" can be in mixed case, so the name built in FountainImporter should be upper-cased to match the other speakers. The existing test can then check that "FADE IN:\n\nA room.\n\n@McClane\nHi." becomes "[FADE IN:]", "[A room.]" and "MCCLANE: Hi.".